When a poll item's key-value template is parsed from a comma-separated configuration line, the fields after the first are glued together with no separator. A template written as "x,y" comes back as "xy". The template should keep its commas so polled devices get the template exactly as configured.

The parsing code splits the line into dataArrSub1, probably on commas, and treats the first field as something other than the template. It then rebuilds KeyValueTemplate by concatenating every later field in order. Because the split consumed the commas, a template that itself contains commas loses them. For fields "2", "x" and "y" the result is "xy" instead of "x,y". The loop's own comment describes that behaviour, so the comment has to change along with the code.

The simplest fix inside the existing loop is to put a comma back before every field after the first template field, meaning when the index is greater than 1. A join over the tail of the array would give the same result. Keeping the loop fits the surrounding style. I should check edge cases. With only one template field there is no comma. Empty fields, such as "2,x,,y", should come back as "x,,y", and a trailing empty field should leave a trailing comma. Tests should cover these cases and the basic "2,x,y" to "x,y" case. I also want to check whether anything downstream relied on the old comma-free form.